Enemies and bosses misbehave once they come back out of the pool. A reused enemy keeps the health it died with. It also keeps the target distance from its previous life until the next timed re-measure, so a knight respawned far from the player can still act as if the player were close. On top of that, the distance each AI reports does not match the units its ranges are written in, so pursuit and attack decisions fire at the wrong distances. Each pooled enemy should start every life at full health, with a fresh view of where its target is.

Right now HealthMod sets currentHealth to maxHealth only in Awake. Awake runs once per instance, and a pooled object is reused rather than rebuilt. So a knight, wizard, ghost or lich that died and is spawned again keeps the health it had at death. That is probably zero, and the enemy would die or be reported as killed at once. The fix is to reset health in OnSpawned as well, keeping the Awake reset for objects that never pass through the pool.

TargetMod has the same stale-state problem. Its OnSpawned looks up the player again but does not measure, so the Distance getter returns the cached value from the previous life until distanceUpdateTime runs out. Assigning a new target leaves the cached value alone too, so the AI decides on a distance to an object it is no longer tracking. I'll measure immediately on spawn. I'll also have the getter re-measure whenever the target differs from the one last measured. A lazy check in the getter covers callers that set target directly, which is easier than hunting down every assignment.

The deeper issue is units. The ranges that Distance is compared against are meant to be given squared, while UpdateDistanceImmediate returns Vector2.Distance. One side has to change. Rescaling every range field in every prefab and state would touch far more data and might miss some. Returning the squared magnitude from TargetMod fixes every comparison in one place and skips a square root. I'll update the class summary to say the distance is squared. A missing target still reports Mathf.Infinity, which stays larger than any range.

That changes what the test fixtures mean. The knight, ranged knight and wizard prefabs pass plain ranges of 3, 5 and 6, which I read as their attack-mode distances. These become 9, 25 and 36 so the tests keep the same geometry. The other enemy scene's prefabs and the boss tests' attackModeDistance need the same treatment. Some boss-test timings and positions that relied on the old behaviour will probably need adjusting, and the remaining users of Distance still need a look to confirm they compare against squared ranges.

In the knight test, after the wind-up starts I'll move the player off to x = 3. The knight should drop back to KnightPursueState within a second and reach KnightAttackState again. After it dies, I'll put the player at x = 12, respawn the knight from the same prefab at x = -7, and assert I get the same instance back. That puts the player 19 units off, beyond its pursuit range. One frame later it should be in KnightPatrolState, which only works if the distance was measured at spawn rather than carried over. After half a second it should have wandered more than 0.3 from the spawn point.

For the wizard, I'll zero the kill counter and respawn it. I'll check that it reaches its teleport state, and that after two seconds its currentHealth is 2 with no kill reported. The ghost and lich boss tests get the same kind of second life. The ghost should survive a single hit, and the lich should go through its intro and come back with 6 health without adding to bossKills.